Each Def_gl_DRUK and Ster_DRUK browse table spells out which fields of a row go into the record buffer and what a new row's blank values are. Each matching form's DataInitialize repeats that same list line for line. If a field is added or a default changes, both places must be edited by hand, and they can drift so that the form and its grid disagree. The table and its form should share one definition of how a row is read and how a new record is blanked.

Right now Browse_Def_gl_DRUKTable.ReadRecord calls, in order, ReadIdentity, ReadProgram, ReadTyp, ReadSymbol, ReadLp, ReadLinia_DEFINICJA, ReadWarunek and ReadEmpty_Name on tableDef_gl_DRUK. BlankRecord sets Program, Typ, Symbol, Linia_DEFINICJA, Warunek and Empty_Name to "" and Lp to 0. The form's DataInitialize holds a copy of both sequences inline. It also resets the identity, checks create mode and row existence, and calls ReadRow. The Ster_DRUK pair has the same duplication over a much longer field list.

I'll lift the two sequences into public static Read(buffer, cr) and Blank(buffer) methods on the browse table. The table's own overrides will call them on tableDef_gl_DRUK. Keeping them static and taking the buffer as a parameter lets the form apply them to its own buffer without holding a table instance. The form then overrides ResetIdentity, ReadRecord and BlankRecord and forwards to those methods. That means the create-mode and HasRow branching has to live in a shared base DataInitialize. I still need to check that the base calls ResetIdentity first, treats a missing data source or missing row as false, and blanks only when IsCreateMode and RowNumber is 0, exactly as the old inline code did. I'm not adding a shared base helper keyed on a generic buffer type. The per-table field lists differ, so a helper per table is simpler.

A test should load a row through the form and through the table and compare every field, identity included. It should also check that create mode on row 0 yields the same blank values as before, and that a missing row still returns false.